Several local variables across the wagon mod have names that don't say what they hold. Examples are `full2` for the full-load lox hide container, `overflowColors` for plain mesh colours, `repeatedClose` for a repeated write, `fallback` for a guard prefix, `attach` for position along the cover, and `component` for the wagon's Vagon. These names mislead readers and make review harder. The names should be made accurate, and behaviour should stay exactly the same.

In the hide-building code, the full-load stage gets a child GameObject named "FullLoadLoxHides". The local holding it is called `full2`, which reads like a second copy of `full` rather than the hides container under it. The draped hide meshes, the cargo lashing ropes and the lashing knots all get parented to `full2.transform`. The catch block then destroys it together with `nearly` and every mesh in `created`. I want the local named after what it is, `fullHides`, matching the object's own name.

This is a pure rename. Every use of the variable must change together: the creation, the SetParent call, the three AddMesh calls and the DestroyImmediate in the exception path. If one is missed the build fails, so that catches any gap. The GameObject names themselves stay as they are, including "FullLoadLoxHides", "DrapedLoxHide" plus the layer number, "CargoLashing" and "LashingKnot". I'm not touching those, because other code may look children up by name. I'm also not restructuring the try/catch cleanup.

The same kind of cleanup belongs in the related files. In the drape code, `overflowColors` becomes `colors` and the triangle indices `a`, `x`, `z` become `ia`, `ib`, `ic`. The `x` and `z` names look too much like coordinates there. An unused `legacy` array in PrepareSurface gets dropped. Elsewhere `repeatedClose` becomes `repeatedWrite`, `fallback` becomes `guard`, `attach` becomes `along`, and `component` becomes `vagon`. No test needs to change. A quick check that the wagon still builds its full-load hides, and that the cleanup path still runs, is enough.